When the game automatically resolves a save conflict and decides the online save has more progress, it only logs that choice and does not actually load the online save. The login reply's special-event period and the player's joined status are also ignored. Both should take effect.

In the automatic conflict path, the code builds the conflict data and sets the player ID from the online content. It computes `selection` with `onlineDataInfo.HasMoreProgressThan(offlineDataInfo)`, but that value only feeds the log message. So even when the online save wins, nothing switches to it. The smallest fix is to call `StartWithOnlineData(onlineContent)` when `selection` is true, using the same entry point the online path probably uses elsewhere. The false case should still continue with the offline data as it does now, but I want to check that nothing later in this method also starts a game, which could start twice.

The login reply handler already reads optional keys such as "event" into `EventManager.EventCache`. I'll add a guarded read of "sevent" as a list of start time, end time and joined flag. I'll pass it to `SpecialEventManager.AssignEventPeriod`, converting the times with `TimeStamp.FromEpochTime`. The direct `(int)` and `(bool)` casts from `List<object>` worry me. The JSON decoder may hand back long or double, so I need to check what it produces. Tests should pin two things. First, a conflict where the online save has more progress ends up running the online data. Second, a reply that carries "sevent" sets the event period and the joined flag.